Grid construction accepts layouts it should reject. The overall grid dimensions, and each part's position, are meant to sit within a small tolerance of whole cell counts. Today, though, a raw value just above its rounded integer slips through, and only values below it are caught. Misaligned parts and fractional grid sizes should fail in either direction, so that the cell map stays trustworthy.

The method rounds xRaw, yRaw and zRaw to X, Y and Z with Mathf.RoundToInt. It then rejects the grid when the rounded value minus the raw value exceeds maxError. That difference is positive only when the raw value lies below the integer, so something like 3.4 rounds to 3, gives a negative difference and passes no matter how far it is from 3. The per-part check on intPartX, intPartY and intPartZ against partX, partY and partZ has the same one-sided flaw, even though its comment says a part between cells rejects the whole grid. The comment above the Y check even records the asymmetry as if it were intended. Neither the stated intent nor the surrounding comment about grid count supports that.

The fix is to compare the absolute difference with Mathf.Abs at all six comparisons. I also rewrite the Y comment so it says either direction fails. A second one-sided check for the opposite sign would be more verbose and would still be easy to get wrong. Tests should cover a size or part position just over maxError above an integer, which must now fail; the same just below, which must still fail; and values within maxError on either side, which must pass.